The BadgeButton control's visibility is wrong whenever Badge is set or changed after construction. Its visible state is only computed once, before Badge is assigned, so it never matches the current badge. Visibility should update every time Badge changes, including when it is cleared to null.

Right now the parameterless BadgeButton constructor calls UpdateVisibility once. The comment there admits it runs before the second constructor assigns Badge, and that assigning Badge does not rerun it. So OnBadgeChanged only calls ApplyBadge, and the visibility stays whatever it was when Badge was still unset. A second issue is that BadgeProperty is registered with typeof(BadgeType) while the CLR wrapper reads and writes BadgeType?. Storing null in a property registered as a non-nullable enum probably fails or falls back to a default, which would break clearing the badge.

I'll register the property as BadgeType? so null is a valid value. I'll also call UpdateVisibility from OnBadgeChanged before ApplyBadge. That covers every assignment path, including bindings and styles, which another call in the second constructor would miss. I'm keeping the early call in the parameterless constructor so the default state is correct, and updating its comment. Tests should check that visibility follows Badge after construction, after a change, and after resetting to null.